The migration assistant does not get the shared WPF start-up that the other programs use. Because of that, its shared services and dialogs are not wired to the user-interface thread. It also fails when the GaltetiaDataFolder environment variable is unset. It should start up like the other WPF programs and work with or without that variable.

At the moment the startup block builds the data roots straight away. The first is a "Tormera Traffic" folder under ProgramData. The second is a DirectoryPath built from the GaltetiaDataFolder environment variable. GetEnvironmentVariable returns null when that variable is missing, and DirectoryPath probably rejects a null path. On machines without the variable, that breaks startup. The fix is to pass an empty string instead. The alternate root then becomes an empty path rather than an exception. I still need to check that the search over the two roots copes with an empty path.

The app also never runs the shared start-up. WpfHelper.CommonStartup joins the common code to the dispatcher and runs ApplicationStartup.CommonStartup with the front-end parts registered. It then hands the add-ins' dialogs and templates to the dialog service and the template manager. I call it first, with empty application and product names and no splash factory. The licence outputs are discarded because the tool does not use them.

Because DialogService and ShowCustomQueryCommand have moved namespaces, references to them need checking. An unqualified Constants in PerformMigrationCommand now needs the full name Tormera.Common.Constants. A test should start the app with GaltetiaDataFolder unset.